The overlay dialog keeps its reference to the owning overlay session in a field named `dw`. The name is unclear and tells a reader nothing about what it points to, which makes the placement, sizing and image code harder to follow across both parts of the partial class. The field should carry a name that says it is the session, with no change at all to what the dialog does.

`OverlayDialog` is a partial class. The declaring part holds a private `OverlaySession dw`. The constructor assigns it from the `session` parameter, and every call through it goes to the session: `Changed`, `Note`, `ApplyPlacement`, `Folder`, `Guard`, `LoadImage`. The placement part reaches it in the orientation drop-down callback, in the offset parse error path and in `EditPlacement`. The other part reaches it in the resize steps, the shape-ratio switch, and the image list, reload and folder buttons. Renaming the field to `session` makes these calls read plainly. This is a pure rename: the logic stays untouched, including the offset check against `PlacementOffset.Limit / 16` and the sixteenths test.

Because the field name now matches the constructor parameter, the expression-bodied constructor has to write `this.session = session`. Without `this.`, it would assign the parameter to itself and leave the field null. That is the one real trap here. Both partial files must be renamed together, or the build breaks. A property or a different name would also avoid the clash, but a plain field rename with `this.` is the smallest change. No new test is needed beyond the existing ones still passing. A quick check that opening the dialog and editing an offset still reaches the session would confirm the constructor assignment.